The scene builder for the game tests keeps state that nothing uses and quietly points at the outside world. When FLASHCARD_SERVER is not set, the settings' flashcard install button is given a real public API address as its server, so a test run without the local content server could try to reach the internet instead of failing plainly. It also keeps a panel-name lookup and a PACKAGE_SERVER field that appear to have no readers. I want the builder to hold only what the tests use, and never to fall back to a live outside service.

Right now, the Panel<T> helper creates a panel, makes sure it has a UIPanel component, hides it, and registers it twice: once in Shared by type and once in the public _panels dictionary by name. The QuitGame panel is also put into _panels by hand. There is also a static PackageServer field read from the environment next to FlashcardServer. The settings panel gets a single ServerButton whose _serverName is FlashcardServer, or a hard-coded public API address when that variable is missing.

The fallback is the real problem. The content-server test setup sets PACKAGE_SERVER and FLASHCARD_SERVER in a module initializer, so in a normal run the fallback never applies. If that setup did not run, though, the install button would quietly target a live outside service. Tests would then pass or fail depending on the network, not on our server. An empty name is the better fallback, because a misconfigured run then fails inside our own code where it can be seen. _panels and PackageServer look like leftovers. I still need to search the test project to confirm that nothing reads either of them before I drop them. The test-side helper fields are being made private at the same time, so this fits the same tidy-up.

Keeping Shared as the one registry is enough, since callers reach panels by type. With the dictionary gone, Panel<T> only needs to add a UIPanel when one is missing. It no longer needs to hold the returned component. I'll write that as an explicit null check rather than the null-coalescing form, because Unity's overloaded null comparison does not apply to ?? on a destroyed or missing component. The QuitGame panel still goes to states.Menu._quitGamePanel, so the menu's own reference stays as it is.

For tests, the existing flashcard flow, which goes through OnQuizletInstall to the keypad and installs a set by ID, should still pass against the local server. That shows the environment variable is still used when it is set. The stopped-server test should still show the menu's error message and leave the game on the menu. A build with both fields removed confirms that nothing else depended on them.